Several places in the gauge information code cast values to a type they already have, such as a page view being cast to PageView again. This adds noise and compiler or analyzer warnings. The code should read cleanly with no change in behaviour.

In the page view loop, the foreach already declares od as PageView. The Where filter guarantees each item is a PageView, and the loop variable's declared type already does the conversion. So casting od to PageView again before adding it to currentLayer.PageViews does nothing. The children loop has the same pattern. It checks item is PositionedObject and then casts to PositionedObject before adding to children. I still need to confirm the declared type of item there. Dropping the cast only compiles, and only keeps its meaning, if item's static type already fits children's element type.

I am keeping the is PositionedObject check as it is. Even if the cast is redundant, the check still filters out nulls or other types, so removing it could change which items end up in children. The StartupView reset and the layer remapping right after the add stay as they are. Similar cleanups probably go into other files too. No new test is needed. The existing tests covering child collection and page view import should still pass unchanged.